When two boots follow one on-battery reading with no reading between them, both are currently pinned to that same reading and counted as battery shutdowns at its percent. Only the first boot after the reading should be explained. Any later boot should count as unexplained, so the shutdown diagnosis and score are not skewed by repeated boots.

For each boot in shutdowns, the loop takes the last sample before it. It records a GaugeEvent when that sample is on battery (not Ac), is not ClosedAfter, and is within 24 hours of the boot. It also requires that no sample falls between that reading and the boot. What it does not check is other boots. If a machine boots twice after its final reading, say once a few minutes later and again forty minutes later, both boots match the same reading. Each one then adds a shutdown event at the same FromPercent, and that probably also distorts ShutdownPercent and the score.

I'm adding one more condition: no other entry in shutdowns may lie strictly between last.Time and this boot. A boot with an earlier boot in that gap stays unexplained. I'm using this check rather than deduplicating events afterward because it keeps the pairing inside the same condition that already requires no sample in the gap. The test should add a boot forty minutes after the 35.5% reading. It should then expect three unexplained boots and check that the first shutdown, its percent and the score of 75 do not change.